The generated related-object getters across the business objects pass inconsistent load rules to GetObjectFromTable. Some use Cache | Database, others use FromContext | FromDatabase, PreferContextEntity, ReturnNull | Refresh, or other combinations. Related-entity lookups should behave the same way everywhere, through one agreed set of load-rule names, so that navigation properties resolve predictably.

In this file, the ListFindTable and SubFindTable getters read the foreign key from Row inside Context.EntityObjectLock.PerformUsingReadLock. They return null when the key is DBNull.Value. Otherwise they call GetObjectFromTable with ObjectContext.LoadRules.Cache | ObjectContext.LoadRules.Database, so the object comes from the cache and falls back to the database on a miss. Sibling entities express the same intent with differently named flags, which makes the behaviour hard to reason about. I am settling on LoadRules.Preferred for the look-in-context part and ForceReload for the database part. Where a getter used only a cache or context flag, it gets Preferred alone. I keep the read lock and the null-on-DBNull behaviour exactly as they are. I touch only the flag argument and not the getter's shape or the setters, which still go through SetRelatedObject.

I still need to check in Neo.Core that Preferred | ForceReload really means a context lookup first and a database load on a miss. If ForceReload always hits the database, the cost and the semantics change. The old-style flag usages in the other entities must be replaced too, and the old enum members are probably retired once nothing references them. A test should show three things. A null foreign key yields null. A key already held in the context resolves without a database round-trip, if that is what Preferred guarantees. A key missing from the cache loads from the database.